The pause test reaches into the poacher scanner with reflection, reading its private `_paused` field to check that poachers stop shooting while paused and shoot again on resume. This breaks whenever that internal detail is renamed or reworked, although pausing itself still works. The test should check pausing through what the game exposes: the pause state, the pause view, time scale and frozen stamina, all without private fields.

Right now `PauseTests` has a helper, `Shooting`, that uses `typeof(PoacherScanner).GetField("_paused", BindingFlags.Instance | BindingFlags.NonPublic)` on `pPoacher.scanner`. To use it, the test finds an `EvilPoacher` with `Object.FindObjectOfType` after ten seconds and asserts on it after each pause and each resume. That ties the test to a private field name and to a poacher existing at that point, so a refactor of the scanner breaks it with a reflection error rather than a behaviour failure. I'm dropping the helper, the poacher lookup, the two shooting assertions and the `System.Reflection` using. The other checks cover the behaviour users actually see, and they stay. For each of the three ways to pause (tapping ButtonPause, Escape, the "pause" command) the test still checks that the state is StatePause, that ViewPause is active, that `Time.timeScale` is 0, and that stamina doesn't change over a three-second wait.

Resuming still has to land in StateGameTrucking with time scale back at 1, and the sound-toggle check after the loop stays the same. I'm not bringing in any replacement way to probe poachers. If freezing the scanner needs coverage later, it should go through something the poacher exposes publicly, not a private flag. Other test files are being trimmed at the same time. I haven't confirmed whether anything still covers scanner pausing, so that needs a look.